Row-level rules limit a role to certain rows, but nothing checks that this limit holds everywhere a restricted user sees data. A user restricted to Oslo should see only Oslo in the quick-search filter. The same limit should apply to the rows in a customer's child grid of contacts and to the bound customer list on the contact form. Without a check, rows could leak through one of these paths.

A row-level rule for the clerk role is seeded in db/seed_rowlevel.sql, and it restricts that role to the city Oslo. The grid tests cover rights such as create and delete, but no test shows that the rule actually narrows what the clerk sees. The rule has to be applied in at least three separate places: the quick-search filter's option list, the child grid loaded under a parent key (PK), and a bound dropdown filled for a form opened with a master key (MK). Each of these probably builds its query on its own path, so each needs its own check.

I'll add one fact that logs in as clerk and opens the filter by posting back hffilterclick and btnfilter. It asserts that Oslo appears among the options and Bergen does not. It then loads ps_customer with PK a5c0c05700000005 and expects Olav Strand but not Berit Dahl. Finally it loads ps_contact with that value as MK and expects Quay Marine in the list but not Alder Foods. Each check pairs a positive with a negative, so an empty page cannot pass by accident. I still need to confirm that the seed data matches these names and cities.